The mobile app's service classes open a new SqlConnection for every database call and never close it, so connections stay open until the garbage collector eventually gets to them. Under normal use, the conversation, booking, user, schedule and similar lookups can run out of pooled connections or leave sessions open on the server. Every connection should be released as soon as its query finishes.

In the conversation service, fetching the conversation by UserId, loading the ConversationMessage rows by ConversationId, and inserting a message all follow the same pattern. Each one, inside Task.Run, creates a SqlConnection from Resources.ConnectionString, opens it, runs a SqlCommand, and leaves. Nothing disposes the connection, so it is not returned to the pool when the lambda ends. The other service files (news feed, coupon, schedule, booking, payment detail, user) have the same habit, so I am fixing all of them together.

The smallest correct fix is a using declaration on the connection variable. The connection is then disposed when the lambda's scope exits, and that also happens when a query throws. A try/finally or a using block would do the same job but would re-indent every method for no benefit. Commands and readers are still left undisposed. Closing the connection should release what they hold, but they probably deserve their own using declarations later. A using declaration needs C# 8, so the project's language version needs a check. I also need to confirm that no code path reads from a reader after the lambda returns. A test should repeat these calls many times without hitting pool exhaustion, and should show that results come back unchanged.